On the customer display, per-line discounts never show up: the discount column stays empty and no percentage is shown in the caption. Line discounts arrive as negative amounts (for example -90.00 off), so the display should show the discount's size and its share of the pre-discount line amount.

RowOf builds a CustomerDisplayRow from a CustomerDisplayLine. Right now it fills the discount column only when DiscountsOnLines is on and line.Discount has ScaledUnits > 0. The caption's basis percentage also requires a positive discount, divided by a positive AmountBeforeDiscount. Line discounts are carried as negative amounts, though, so neither condition ever matches and both strings come out empty. I will keep the sign convention as it is, because other code probably relies on it, and flip the checks to ScaledUnits < 0 instead. The column then formats the negated amount, so the customer sees 90.00 rather than -90.00, and the percentage uses -cut.ScaledUnits over before.ScaledUnits, which gives a positive share.

A zero discount still shows nothing. A positive Discount, which would be a surcharge under this convention, now falls outside both checks. The AmountBeforeDiscount > 0 guard stays in place, so there is no division by zero. Negating the amount with unary minus needs the amount type to support it, and I still need to check that. Tests should cover a -90.00 discount on a 900.00 line, showing "90.00" and 10%, and a zero discount, showing empty strings. They should also check that when DiscountsOnLines is off, the column is blank but the caption still gets the basis percentage.